Under "Nhập tay" on the Giá VL sheet, the site price (Giá HT) does not reliably equal Giá TB plus the row's freight. A coefficient left over from "Nhân hệ số" can still inflate it, and the cell can be typed over. Freight typed on a row is also lost when the sheet refills, for example after showing another item or after saving and reopening. The site price should always be Giá TB plus that row's freight, both on the sheet and in the export's "Giá VL". Typed freight should stay with the material.

In the fill loop, each row resets CuocKhac and TongCuocVC to 0. Under NhapTay, nothing restores the freight the user typed, so every refill drops it. The NhapTay case already writes the total-freight cell as GiaHT with the formula =J+U. The GiaHT value it pairs with, though, is whatever the row carried, which can still include a coefficient applied earlier under NhanHeSo, or a typed value.

I'll have the other file store the four freight columns on the material under "CuocOto", "CuocSong", "CuocBo" and "CuocNoiBo" when the grid is read back. At fill time, under NhapTay, I read them into CuocOto, CuocSong, CuocTC and CuocSucNguoi, defaulting to 0 when a value is missing. In the NhapTay case I then set GiaHT = GiaTB + CuocKhac, since CuocKhac is probably the freight sum built from those values. That way the number agrees with the =J+U formula. I'd rather do this than keep GiaHT editable and persist the typed price, because a typed price would contradict the formula written beside it. So the GiaHT column must stop being editable under NhapTay as well. The CuocOtoLinkToGiaHT path and NhanHeSo skip this block entirely.

Tests should pin down four things. A 1.1 coefficient (1,100) must drop back to 1,000 when switching to NhapTay. Typing 500 of road freight must give 1,500 on the sheet and in the export. The GiaHT cell must refuse editing. The 500 must survive another item being shown and a save and reopen.